Several distance and drawing routines are harder to read than they need to be. Tile-distance results are wrapped in float casts that add nothing. In the building-distance checks, a local named tempRow actually holds a Chebyshev range. In the two bombset draw routines, the transform arrays carry the wrong names: the one with the "_Sh" suffix belongs to the plain model, and the unsuffixed one belongs to the shade model. I'd like this tidied so that each name says what it holds. Gameplay, vibration strength and rendering must stay exactly as they are now.

The distance code repeats one pattern in many places. It takes the larger of the absolute row and column differences between two tile positions and casts the result to float before storing it. The pattern appears in the guard loop that sets distToPlayer, in the door checks for one, two and three doors, in the destroyed-building alert and in checkDistBuildingToPlayer. The operands are playerTileMapPOS or npcTileMapPOS components minus door rows and columns or building list entries. Those are probably already float, or an int mixed with a float, so Math.Abs and Math.Max most likely resolve to their float overloads and the cast is a no-op. The same holds for the camera math, where cameraDistBehind * characterSize and cameraDistFront * characterSize are cast before scaling cameraCentered. It also holds for currentVibration, whose whole expression is cast even though it is built from vibrationMax and a 1.0f literal.

Dropping these casts only works if no operand is a double. If any field, such as cameraDistBehind, characterSize, vibrationMax or the door row and column fields, is a double, the cast is doing real narrowing. Without it, assigning to a float or multiplying a Vector3 by a double will fail to compile. I still need to check the declarations of those fields and of distToPlayer, because the guard loop uses a chained assignment that requires distToPlayer to be float too. If the project compiles with no casts, the values are bit-for-bit the same and no rounding changes. I prefer that to keeping the casts as defensive noise, because they suggest a type conversion that isn't happening.

In the alert routine and in checkDistBuildingToPlayer, the local tempRow is compared against rangeToDestroyedBuilding and then divided by world.tileMapRowsMax. It is a range, not a row, so I am renaming it tempRange. That matches the name already used for the same kind of value in the guard loop and the door checks. Both locals are function-scoped, so the rename affects nothing else, and the initial value of 0.0f and the <= comparison stay as they are.

The draw routines have the opposite naming problem. In drawBombsetSequence_Incorrect, the first model drawn is bombsetS_IS, which is probably the shade layer, and its transforms go into bombsetS_Transforms. The bombsetS_Incorrect model then uses bombsetS_Transforms_Sh. The completion routine does the same with bombsetS_CompleteShade and bombsetS_Complete. I am swapping the names so that the shade model always uses the "_Sh" array and the main model uses the plain one. Each array is declared, filled with CopyAbsoluteBoneTransformsTo and read inside its own mesh loop. So the swap is safe as long as each declaration and its effect.World lookup change together. If one reference is missed, a model will index another model's bone array, which is wrong, and it can throw if the bone counts differ.

I considered folding the repeated Chebyshev expression into a helper, but that is a larger refactor than this tidy-up needs, and it would touch call sites with different operand types. Keeping the expressions inline keeps this change purely cosmetic.

To verify, the build must succeed without new warnings, which confirms the casts were redundant. A guard at a known tile offset should get the same distToPlayer as before. The door-entry decision should flip at exactly rangeToEnterDoor. Guards at exactly rangeToDestroyedBuilding should still be alerted. The vibration value should match the 0.3 example in the comment for the stated inputs and still be clamped to vibrationMax. A visual check of both bombset sequences should show the shade and main models placed exactly as they are now.